After the time label flashes (for example when a second is added), it does not return to how it looked before. The top gradient fades back correctly, but the bottom gradient also fades toward the top colour. The label ends up a flat single colour and loses its designed two-tone gradient. The label should fade back to its own original top and bottom colours, so that after a flash it looks exactly as it did before.

In time_handler's per-frame update, the gradientTop channels are stepped toward color_top at 0.5 per second, clamped so they don't overshoot. Then the same pattern runs on gradientBottom. But every comparison and clamp in the bottom block uses color_top, not color_bottom. A comment even claims that both ends are meant to finish as the top colour. That is the bug. Once the flash wears off, the bottom channel settles on the top colour and the gradient collapses.

The fix is to aim the bottom block at color_bottom in every comparison and clamp, and to drop the misleading comment. I could factor the per-channel step into a helper shared by both gradients. That would stop this kind of copy slip from happening again. But I'll keep the change to the target colour, so the fade rate and the clamping behave exactly as they do now. A channel already equal to its target is left alone by both branches, so there is no jitter. The clamp still stops overshoot when deltaTime is large. I should check that color_bottom is captured from the label's original gradientBottom before any flash changes it. If it isn't, the fade target would be wrong.

The test should start a level, record the time label's gradientTop and gradientBottom, and trigger addSecond. After waiting long enough for the fade to finish, it should assert that both colours match the originals. Checking the bottom colour is the part that catches this regression.